The report view models in the web Reports area check run status, recurrence type and version status against enum copies that live in the web project. The services and the report engine report these values with the shared enums from Telrirex.Services.Shared.Models, and those use different member names. Keeping two sets of names in step with the same numbers is fragile and confusing. Only the shared enums should be used. A scheduled task's aggregate status, its default recurrence, the recurrence view chosen for each schedule type, and the download and name-conflict checks must all behave exactly as they do now.

Right now the scheduled-task view model imports both PririNor.Web.Models and Telrirex.Services.Shared.Models. It relies on the web-side names: ReportStatus.NotRun, Succeeded and Failed, and RecurrenceType.MinuteInterval, HourInterval, MonthInterval and DayInterval. The default recurrence is written with a partly qualified Services.Shared.Models path, and I can't tell at a glance which namespace that resolves to. The aggregate status has an order of precedence. Any succeeded report makes the task succeeded. Otherwise any failed one makes it failed, then timed out, then cancelled. If every report is not-run the task is not-run, and any other mix gives Other. An empty or null list also counts as not-run.

The real values come from the services and the engine, which use the shared enums. The engine tests expect ReportEngine.Run to return ReportStatus.Complete. Every comparison here casts to int and compares with LastRunStatusCode, so the web copies only work while their numbers happen to match the shared ones. One comment in the version view model already warns that the enums must keep matching numbers. I'd rather have one source of truth than guard that by convention.

So I drop the PririNor.Web.Models using and switch to the shared members. NotRun becomes NeverRun, Succeeded becomes Complete, Failed becomes Error, and the interval recurrence names become Minutely, Hourly and Monthly. The default is fully qualified as Telrirex.Services.Shared.Models.RecurrenceType.Daily so there is no doubt about which type it binds to. I could keep the web enums and map between them, but that keeps the duplication and adds a translation layer with no gain. The precedence chain stays the same and only the member names change. TimedOut, Cancelled and Other keep their names, so the shared enum has to define them too. The switch keeps Weekly and its default branch. I still need to check what the default branch builds for Daily and any other remaining types.

Other places use the same names and have to move together. The report view model's download check compares against ReportRunStatus.Succeeded and Failed, which become ReportStatus.Complete and Error. The version view model's Conflict check becomes ReportVersionStatus.NameConflict and its cancelled-but-not-succeeded check becomes Complete. Once nothing references the web copies, they can probably be deleted. Views, scripts or other code that hard-code these names or numbers still need a look.

Tests should pin down the aggregation. No reports gives NeverRun. Error plus Complete gives Complete. Error with TimedOut gives Error. All NeverRun gives NeverRun. NeverRun mixed with some other code gives Other. They should also check that a new task defaults to the Daily recurrence id, that Minutely, Hourly, Weekly and Monthly each map to their own recurrence view model, and that download is allowed only for Complete or Error.